When the player dies and a slow frame makes the death animation jump past the point where respawn is triggered, the player never comes back and the game is stuck. Respawn should happen whatever the frame rate, including after long frames.

The existing hazard test only covers the normal case: the player dies, the "playerDeath(Clone)" object plays, and the player reappears at (0, 1.44, 0). The respawn is probably tied to the death animation reaching exactly its frame 15, most likely through an equality check on the current frame. At 1/60 s per frame every frame is visited, so this works. A 0.2 s frame, though, can advance the animation several frames at once, skip frame 15, and leave nothing to bring the player back. I will change the trigger in the death handling to fire once the animation is at or beyond that frame, and guard it so the respawn happens only once even though later frames also match.

For the test, I extend this case. After a second death via Play.Died, I wait until the SpriteRenderer shows "playerDeath_14". I then set Engine.FrameTime to 0.2, call Engine.Step once, and set it back to 1/60 so later steps and tests run at the normal rate. Finally, I assert that Play.Player is non-null again within 8 seconds.